Two hub screens show stale or misplaced items. In the mail page, the attachment list is not reliably reset between mails: after reading a mail with two attachments, opening a mail with one attachment can still show the earlier item. In the settings page, the potion setup does not act as fixed slots. A slot chosen last session is not restored from the saved preferences, and picking a potion for the second slot is not stored or shown under that slot. The battle page's potion bar should match the slots by position, and unset slots should stay empty.

In the mail test, the first mail in the canned answers has one attachment, so the page only ever renders a single item and the test checks for it by its clone name. That can't catch the bug players see. The attachment container is probably only ever appended to, so opening a second mail stacks its items on top of the first mail's. To expose this I'll give m1 a second attachment, item 31 with count 3, by editing the answer in the test's hook. Then I'll open mail #2 (m3) and take its own show block, the third chunk when the output is split on "[show ". That block must list 金币 at position #0 and must not mention 小血瓶 anywhere. I'm also changing the m1 assertions to refer to items by position (#0 元宝, #1 小血瓶) rather than "itemSlot(Clone)", since the clone name becomes ambiguous once there are several siblings.

The existing server checks stay as they are: ReadMail for m1, and TakeRewardMail for m1 and for m3. Opening m3 again only to look at it should not change what the server is sent for the later GetAll and DeleteReaded steps. I still need to confirm that re-opening a mail that was already read doesn't emit a second ReadMail that some other assertion would trip over.

The potion settings need more work. Right now the Layout renders whatever is set as a compact list, with entries named child0 and so on. Because of that, a potion set in slot 1 would show up as child0, and nothing reads the saved DrugSetting keys back when the page is built. I want fixed slots named slot0 and up. Each slot should take its item from its own DrugSettingN preference on load and write only its own key when it changes. The test seeds PlayerPrefs.json with DrugSetting0 set to 32 (小魔瓶), clicks Layout #1, picks the second entry in the list, and expects slot0 to show 小魔瓶, slot1 to show 小血瓶, and DrugSetting1 to be "31". The settings for volume, the drop switch, quality and the MP bar must be stored exactly as before.

An empty slot is the edge case that matters. Slots 2 and 3 are never set, so they must not render an item. The test asserts that "slot2" and "slot3" never appear in the output. That depends on an empty slot producing no text lines, which I think is how show works, though I should check. If slots always printed something, I would need a narrower check.

For the battle bar, the other suites now treat the bottom bar as a set of tabs. The battle tab is open when the game is entered, and opening another page closes it. So the drug list can't be inspected while the settings page is open. The script has to click stateUI/bottomUI/battleBtn first and then show the drugList. The list should keep slot positions, which means 小血瓶 sits at #1 behind the restored slot0 and isn't pushed to the front. I'll build it from the same slot data the settings page uses, so the two can't drift apart.

I also want to know whether the stored value in DrugSetting0 should be "32" or something else. The test keeps the same string format as the existing "31", which suggests the loader parses item ids from strings. While I'm in the code, I'll check how a missing or non-numeric value is handled so that a bad prefs file leaves the slot empty and doesn't throw.